Many generated equality members are cluttered with explicit casts. CString name fields are cast to string before comparing, and values are boxed to object before hashing. I want these written plainly, with no change in behaviour: names with the same text must still compare equal.

EcsShaderParamsComponentState.Equals currently casts ParameterName and ConditionalName to string before applying ==. The comment above it promises that text content, not the CString instance, decides equality. The same cast pattern appears in many sibling types, and several of their GetHashCode methods also box each field through (object). I want to drop the casts and compare the CString fields directly with ==.

Before I do, CString's operator == needs a look. If it does not compare by text, a bare == on a class would silently become reference equality, and the comment would turn false. Nulls and empty strings also need checking: the cast path probably turned null into a null string, and the operator has to treat those cases the same way. Every sibling type needs the same edit so they stay consistent.

A test should pin down three cases for ParameterName and ConditionalName. Two states whose names are distinct CString instances with the same text must be equal. Differing text must make them unequal. Null names must behave as they did before.